The collector worker's code for the state it gets back from the server uses misleading names. The list of SNMP communities is called "alvos" or "AlvosIp", and the list of target IPs is called "alvosIp" or "AlvosIpSnmp". A nearby comment also says the `atualizar_contadores` fallback uses the state's "fourth list", which is wrong. Another comment starts with an unreadable word where the "concluido" status is meant. I want the names and comments to match what each list really holds, so the scan calls can be read and checked at a glance. The collector's behaviour must not change.

In `ColetorWorker`, `EstadoAsync` returns a four-part tuple, and the worker splits it by position into `faixas`, `alvos`, `alvosIp` and `cfg`. Those names are misleading. The second element goes to `VarrerAsync` and is the second argument to `VarrerIpsAsync`, which is the communities slot. The third element is what `VarrerIpsAsync` scans as addresses. So `alvos` holds communities and `alvosIp` holds target IPs. The tuple parameter of `ExecutarComandoAsync` has the same problem. Its `AlvosIp` member is passed as communities, and `AlvosIpSnmp` is the fallback target list.

The cause is only naming. The runtime path is fine, because tuple deconstruction and tuple parameters are positional. Each value already reaches the right argument. The risk is for a reader, or a future edit, who trusts the names and passes `alvos` where addresses are expected. The log line shows the danger. It prints `alvosIp.Count` as the target count, which is correct, but it looks suspicious next to a variable called `alvos`.

My plan is to rename the deconstructed locals to `faixas`, `comunidades`, `alvos`, `cfg`. In the tuple type of `ExecutarComandoAsync`, I will rename the members to `Faixas`, `Comunidades`, `Alvos`, `Config`, keeping the same order and the same types. The call site that builds the tuple also changes to the new locals. I could instead change the order of the tuple elements, or switch to a named record, but that would touch `EstadoAsync` and its callers. It would also risk a real reordering bug. Keeping positions fixed and changing only the names keeps this a pure rename. I still need to check how `EstadoAsync` declares its element names. If it names them, they should agree with the new ones, or at least not contradict them.

Two comments need fixing too. The comment about `atualizar_contadores` says it falls back to the state's "fourth list". The fourth element is the config, though, and the fallback list is the third. I will reword it to say the state's targets. The comment after `EnviarAsync` starts with a word I can't read. The status actually sent is "concluido", so the comment should say that.

For edge cases, I need to check that each swap keeps the argument order exact. `VarrerAsync` must still get communities second. The `consultar_ip` branch must still get the payload IPs first and communities second. Its comment says it scans only the payload addresses, even when there are none. The fallback in `atualizar_contadores` must still pick the target list when `ips.Count` is zero. The `if` guarding `VarrerIpsAsync` in the main loop must still test the target list, not communities. Once renamed, that becomes `alvos.Count > 0`, which now reads correctly. No other file should need edits, because the tuple's types and order stay the same.

A test should pin down behaviour that does not change. First, with a fake API that returns distinct community and target lists, the periodic sweep should call `VarrerIpsAsync` with the targets as addresses and the communities second. It should skip that call when the target list is empty. Second, an `atualizar_contadores` command with an empty payload should scan the state's targets. Third, a `consultar_ip` command should scan only its payload IPs. In each case, the communities argument should be the community list.